The release-candidate readiness check does not run the program's built-in self test. A build whose self-test cases fail can still look ready. The readiness report should run the self test and show its result, and it should name the failing cases when any fail.

ReleaseCandidateService builds its report from a series of Check calls. Each one returns Pass, Warn or Fail: the assembly version, then SQLite integrity_check and foreign keys, and so on. None of them runs SelfTestService, so the readiness report can pass while the self test would fail. I want the self test to run as one more Check right after the version entry. It calls new SelfTestService().Run() and uses ToDisplayText() as the summary. When selfTest.Passed is false, the summary also gets the names of up to five failing cases from selfTest.Cases. That keeps the line readable when many cases fail, and it still points at where to look.

I am making it a Fail and not a Warn. A failing self test should block the candidate. The parameterless Run() probably uses its own temporary database and report folder, so this check should not touch the working data. I still need to confirm that the default report location is fine to use during a readiness run. A test should cover three things: a failing case shows up by name in the report line, the line carries no more than five names, and a passing run gives a Pass with just the display text.